Several UI windows pass null with an explicit type cast to grid and list helpers, such as the empty header cells in the technology window. These casts are clutter. The code should read cleanly and build with the same behavior and the same grid layout.

TechnologyWindow builds its header row by calling row.AddCell((IGameImage)null) for the blank first cell, again for the player cell, and once per entry in raceList. After each call it adds a column and sets that column's width limits. The cast adds nothing at these call sites, and the same pattern of casting null or an anonymous delegate appears in other windows. I plan to drop the casts rather than add a helper for blank cells. A helper would add API surface just to hide noise.

The risk is overload resolution. If AddCell, or something like the TextLine constructor or AddSingleSelect elsewhere, has another overload that takes a reference type in the same position, a bare null becomes ambiguous or binds to a different method. I still need to check each overload set before relying on this. A test should confirm that the header row still has one empty cell per column, which is raceList.Count plus two, with the same alignment and widths.